In the actuator page's code, three error handlers (ChangeActDataOnUOM, ConvertStemThrust and ClearTexBox) call the message box with button and icon values written against the MelvoLin-qualified frmMsgBox, unlike the rest of the project. They should match the other pages so the project builds and these failures still show an OK error dialog instead of breaking.

Each of the three catch blocks calls the unqualified frmMsgBox.Show but passes MelvoLin.frmMsgBox.Buttons.OK and MelvoLin.frmMsgBox.Icons.Error. The new partial files for frmActuator and frmMaterial both use frmMsgBox.Buttons.OK and frmMsgBox.Icons.Error with no namespace prefix, and the frmMaterial part does it without importing MelvoLin. That suggests the message box the project uses resolves without the MelvoLin prefix. The prefixed enum arguments then probably either fail to resolve or are a different type from what Show expects, so this file is the odd one out. I could add a using or an alias so the MelvoLin path keeps working, but that keeps two ways of naming the same dialog. Dropping the prefix so the arguments name the same frmMsgBox as the Show call is simpler and matches the other pages.

The messages, the exception text they include, and the catch behaviour stay the same. Other places in this file that still use the MelvoLin prefix need checking. A test should check that the project compiles. It should also check that forcing an exception in ConvertStemThrust or ClearTexBox shows an error-icon dialog with a single OK button and the method's name in the text.